The display code marshals a couple of cross-thread calls (fetching a raster page and rasterizing content) through a separate `DispatcherHelper` class. That duplicate helper should go away, so that every synchronous dispatcher call uses the one shared routine. Off-thread rasterization must behave exactly as it does today.

In two places this file checks `Dispatcher.CheckAccess()`. When the caller is on another thread, it calls `DispatcherHelper.InvokeSynchronously(dispatcher, true, DispatcherPriority.Normal, delegate)` and casts the result with `as`, once to `ImGearRasterPage` and once to `BitmapRasterizer`. Otherwise it runs the delegate directly. I am pointing both calls at `A.FVD.A`, which takes the same argument shape, so the wait-for-result behaviour and the normal priority stay the same. I still need to check that its boolean parameter means the same thing as `DispatcherHelper`'s. I write the name as `global::A.FVD.A` because inside `ImageGear.Display` a bare `A` could probably resolve to some nearer member or type. The other option, an import, would avoid that ambiguity as well.

Both the same-thread branches and the `as` casts stay as they are. A delegate result of the wrong type still comes back as null. Any other callers of `DispatcherHelper` still need a look before the class can be dropped. A test should call both paths from a worker thread against content owned by the UI thread. It should then check that a correctly typed, non-null result comes back and that the same-thread path is unaffected.